A player script can take the game offline and back online, but it cannot make the bundle server stop sending mid-download and then resume. Tests have to set the stall directly between command runs. Scripts should be able to stall and resume downloads as ordinary commands, so stall-then-recover sequences can be written in one run.

Right now Player's command switch handles "offline" and "online" by setting Engine.Online from the verb and then calling Engine.Frame(). A stalled bundle server is only reachable by setting Engine.StallDownloads from test code. That breaks a sequence into pieces, and it makes it awkward to stall in the middle of a run and later lift the stall before clicking on. I'll add a "stall"/"unstall" pair that mirrors offline/online exactly: set Engine.StallDownloads to whether the verb is "stall", run one frame so the game sees the change straight away, and return null like the other state commands. A single toggle keyed on the verb keeps both cases in one branch. I'll also update the header comment that lists the commands, since it is the only place they are documented here.

The stalled-download test should become one sequence. It downloads one theme, starts a second, stalls, and checks that the notice is absent at first and appears after the stall window. Then it closes the notice, unstalls, and picks another theme. It should pin that the selected theme moves on and that the stalled theme is not saved as downloaded.